When a BH804 controller has no server handler or its link is down, the MBP0000_0001 processors answer the client with the result code YKTResultCode.DeviceDisconnect. They should report DeviceOffline instead, which is the code clients are expected to see for an unreachable device. The log detail text built from Comm_Key1989 should still read the same, and each processor should stay consistent with the others.

In this processor the reply is sent from the controller's callback when bh804Server exists and IsConnect is true. In every other case, meaning a null handler or a dropped link, the else branch calls SendRespondMessageBag with DeviceDisconnect. The operator log detail is filled from Comm_Key1989 through a FormatWith extension, and that only happens when the server and its Device record are both present. I'm switching the else branch to DeviceOffline and updating the nearby comment so it names the new code. Whether DeviceDisconnect is still defined or used anywhere else needs a look across the project.

At the same time I'm replacing FormatWith with a plain string.Format call that takes the same arguments (Name, ObjectType, ID). That drops the reliance on the extension method. I'm also removing the using for Selnetix.YKT.Protocol.LinkInformationBag, which I believe only existed to supply FormatWith, though I should check that nothing else in the file needs it. The sibling processors in this namespace have identical blocks and get the same edits so they stay uniform. A test should check that a null or disconnected server gets a DeviceOffline reply with the original OrderID, and that the formatted detail text comes out unchanged.